This code still calls several shared helpers by their old FCA-prefixed names. These are the generic web utility, the GUID constants holder, the web data utility and the server configuration reader. The rest of the project is moving to the LANRERIA prefix, which LANRERIAConvert and the LANRERIA query sub-type enums already use. Every reference to these helpers here should use the LANRERIA-prefixed names. That keeps the code consistent and building as the rename goes on. Behaviour must not change: the filters, the division-mapping criteria and the currency lookup should produce exactly what they do today.

This file calls four helper types under their FCA names. The item filter builder calls FCAWebGenericUtility.AddFilter for "MapMasterID" and, when item IDs are given, for "ItemID". The division-mapping code reads FCAGuidConstants.DefCombinedDivisionID in three ways. It appends that ID to DivisionIDs when a substring Contains check does not find it. It compares the parsed apiData.division_id against it to decide whether to restrict the delete. It also concatenates it into the " And ID2 IN (...)" criterion. The currency display load calls FCAWebDataUtility.GetData and passes FCAWebServerConfiguration.GetCompanyDBName() as a parameter.

The need is a naming one, not a logic one. The code already mixes prefixes: LANRERIAConvert sits beside FCAGuidConstants, and FCADBQueries exposes LANRERIASetQuerySubType and LANRERIAGetQuerySubType. The helper types are probably being renamed to the LANRERIA prefix across the project. The same swap is going on in the code that reads company setup through the static-data helper and in the user-info loader, where the service user-type enum is cast. Until this file follows, it refers to names that are on their way out.

I'm changing the references directly rather than adding using-aliases or thin forwarding wrappers under the old names. An alias would hide the mixed naming rather than remove it. A wrapper would add a layer that every caller has to keep in step. I'm also leaving alone the types that keep the FCA prefix, such as FCADBQueries. Renaming those goes beyond the helpers in question and would touch far more callers. The rest of this rename keeps FCAMenuMaster, FCAYesNo and FCANCompanyDivisionSetup as they are, too.

The risk is in behaviour that depends on exact values and text. DefCombinedDivisionID feeds a plain substring Contains test, a Guid inequality, and the SQL text that limits which mappings are deleted outside the combined division. Whatever the renamed constants type exposes must hold the same Guid, and that still needs a check. Its ToString output must also be unchanged. Otherwise the ID might be appended twice, or the delete might widen to mappings that other divisions own. The quirks in the surrounding code stay as they are: the leading space left after splitting "x, y", the single-quote doubling on division_id, and the early null return when strErrorInfo is set after the currency load. The same goes for GetCompanyDBName, which must still name the same company database, and for AddFilter, which must build the same criterion text.

Other code has to move along with this file. That includes the places already switching to the LANRERIA static-data, data-utility and configuration names, plus any remaining callers of the FCA helper names elsewhere. Those still need a search, because a missed reference will fail to compile once the old names are gone. I should also check whether the old FCA-named classes are meant to go away entirely or to stay briefly for other assemblies.

Tests should pin down that nothing observable shifts. For a non-combined division, the delete criterion string should be the same before and after. DivisionIDs should gain the combined and caller division IDs exactly as before, including when DivisionIDs starts out null. The currency load should hit the same database and return null when the data layer reports an error. The item filter should produce the same MapMasterID and ItemID criteria. The strongest check beyond that is a clean build of the whole solution.